When all analytic types are selected, the due-dates and open-items lists show lines that have no partner. The entry grid writes '-' as the analytic type on those lines, such as a revenue line. Such lines are never open items and should not appear in either list.

Today the query keeps a GlavnaKnjiga row unless its TipAnalitike, after ISNULL and trimming, is the empty string. That handles NULL and blank types. It does not handle the '-' that the entry grid stores for lines without analytics. So with @tip empty, a line like a revenue posting with type '-' and analitika 0 slips through. The Placeno filter then treats it as unpaid, and it shows up as a due item. I would rather not clean up stored data or change what the grid writes, since '-' is the existing convention and old entries already carry it. Turning the comparison into NOT IN ('','-') keeps the trim, so padded values are still caught. One side effect is that picking '-' explicitly as @tip now returns nothing, which fits, because those lines are never open.

The open-items query has the same filter and needs the same change, or the two lists will disagree. A test should post an invoice whose counter line has type '-'. It should then check that the open-items list for all types does not contain that revenue konto, and that the due-dates list has no row with Tip '-'.